The tool scripts are getting hard to read. CollisionTriggerTool tracks its hover state in a cryptically named flag. Its drag begin and drag end handlers each test the collider list for null twice. The foam tools name their coverage ratio "scale" and cast redundantly. I want these cleaned up for readability, with behaviour left exactly as it is.

In CollisionTriggerTool's hover handling, a local flag named isH records whether any hovered object matched a collider. Its first match also pins m_currentCollider, so the first object in hover order wins. The name says nothing about this, so I am renaming it isHovered. The logic stays identical, including the "only assign on first match" guard. OnDragToolBegin and OnDragToolEnd both check `_colliders != null` at the start and again at the end of the same condition. The trailing check can never change the outcome, so I drop it. The hover path already uses the single-check form.

The same cleanup applies to FoamGroupTool and FoamTool. There, the coverage ratio is called scale even though it is compared against addFoamCompleteRate. I am renaming it rate, dropping the second float cast because the numerator cast already forces float division, and dropping the `this.` qualifier. Progress stays rate divided by addFoamCompleteRate. No behaviour changes, so existing tests should pass untouched. A useful check is that the first overlapping hovered collider still becomes current and that completion fires exactly once at the threshold.